In the JSON handling code of PleaseW, the local variables have cryptic names such as sa, aa, d, s and sq. This makes the parsing of place data hard to follow. Rename them to say what they hold, without changing behaviour, so later maintainers can read and extend the code easily.

TestGm reads s.json into a JArray and loops over its elements. It turns each one back into a string, reparses that string as a JObject, and logs its place_id. The response handler does the same thing on a smaller scale. It logs the body, parses res.DataAsText as a JArray, and reparses the first element into a JObject. The names sa, aa, d, s and sq say nothing about the data. So I'm renaming them to places, placeJson, place and firstPlace, which match the place_id content the comments describe.

This is a rename only. I'm leaving the reparse-from-string pattern, the casts and the comments about required structure as they are. Cutting out the redundant ToString and Parse round trip would change behaviour on odd input, so it belongs in its own change. firstPlace is still assigned and never used after this. The renames stay inside each method, so nothing else needs updating. Any check should only confirm that the same place_id values are still logged.